The 18:00–09:30 overnight high and low levels keep being added after 18:00, when a new overnight range has already started forming. They should appear only during the regular session, from after 09:30 through 18:00, so stale levels don't show once the evening session begins.

Right now the overnight high and low levels (the two AddLevel calls using regularHoursHigh and regularHoursLow, ending at overnightEndTime) are added whenever timeOfDay is past 09:30, regularHoursHigh isn't NaN, and sessionStartedAtOpen is true. There is no upper bound, so after 18:00 the previous overnight range is still published as levels, even though the comment says that range starts at 18:00 and a new one is building. The obvious fix is to cap the window with a second comparison, timeOfDay <= 18:00, next to the existing lower bound. That keeps the 09:30 check exclusive and the 18:00 check inclusive, so the levels still appear at exactly 18:00.

I'd rather bound the condition than try to reset regularHoursHigh at 18:00. That reset probably lives in other code that I still need to check. A test should confirm that the levels are absent at 09:30 and just after 18:00, present at 18:00 and mid-session, and still absent when sessionStartedAtOpen is false.